On Mono, the reviewer single-page report shows in the print preview but never reaches the printer, because the preview's print button does nothing. The report should go to the printer the user picked once the preview closes, in portrait orientation, so a paper or PDF copy actually exists.

Today the handler points PageSetupDialog1 at PrintDocument4, sets landscape, and shows PrintPreviewDialog1. It resets ReviewIndex before the preview, and again when the preview returns OK. Under Mono, the preview's print button doesn't work, and after preview the document is left on the preview's print controller. So nothing is printed, yet "Reviewer Single Page printed" is still logged. The fix is to print explicitly after the preview closes, whatever the dialog result. I'll give PrintDocument4 a fresh StandardPrintController first; calling Print() on the controller left behind by the preview would just render into preview pages again. I'm also switching the page setup to portrait, which probably matches the other single-page report.

The preview has already advanced the page counter, so I reset PageIndexReview to 1 before printing. I'll need to check that nothing else in the PrintPage handler also needs resetting. The same pattern belongs in the single sample, reviewer and audit trail reports. A test should select two review rows, print through the PDF printer, and assert one page per selected reading with the right sample names, plus a single logged event.